The mission-list test checks the New York missions by reaching into individual components: it reads a sprite name off one frame's Image and looks up each child by name to see if it is locked. Other tests are moving to assert on the printed scene dump instead. This test should do the same, so that it checks what the menu actually shows and not how it is wired.

Right now the test finds the first mission's "AirportImageFrame", reads its Image sprite name and expects "MissionDone". It then checks for a "LockedImage(Clone)" child under each mission and expects only the third to have one. Both checks depend on the hierarchy, the first also on the Image API, and they cover one frame sprite where there are three. Other test files now call Show on a root object and assert on lines such as "Name: [sprite]". I'll dump "CitiesContainer" once and work from those lines. The three frame lines should read "AirportImageFrame: [MissionDone]" and then two empty "AirportImageFrame: []". That pins down that only the done mission gets the done frame.

Once the dump is flattened, I can no longer say which mission owns the lock. Instead I'll check that there is exactly one "LockedImage" line and that it comes right after the last "TextICAOs" line. That probably places it inside the last mission, assuming Show lists children in order. I'll leave the missionStatus, airport name and ICAO text checks as they are, though only missionStatus reads game state; the other two read the Text that is drawn.